The solving units disagree on what to call an item's axes and its positioning options. One unit says Z, Y, X with ToXY, Free and ToZ. Others say Front, Side, Top with Free, Horizontal and Vertical. "Free" therefore means one thing in one place and something different in another. Anyone who reads across the optimizer, or keeps several units in step, can easily mix up which rule applies. All units should use one shared vocabulary: Length, Width, Height for directions, and Rotatable, Any, TiltableLight for positioning types. The randomized assignment behaviour and the packing-direction handling must stay exactly as they are.

This unit builds the assignment list for a package from its non-null entries. It inserts each copy at a position and then branches on `GetAvailablePositioning`. ToXY flips a coin and rotates about X. Free shuffles the shared `posArray` and applies it. ToZ shuffles, compares the original Z and Y sides, and keeps the longer one out of the last slot by swapping it with the middle entry. Later, the rectangle selection checks whether the package type packs along `Direction.Y`. The names here are Z/Y/X and ToXY/Free/ToZ. The sibling units express the same three cases as Free/Horizontal/Vertical over Front/Side/Top. The shared model is moving to one enum vocabulary, so this file has to follow it or it stops compiling.

I map the names by role, not by spelling. Z, Y, X become Length, Width, Height, which keeps `posArray` in the same Length, Width, Height order the other units now use. ToXY is the coin-flip case, so it becomes Rotatable, and the rotation axis X becomes Height. Free is the full shuffle, so it becomes Any. ToZ is the tilt-constrained case, so it becomes TiltableLight. In that branch the side comparison becomes Length minus Width, and the longer direction is picked the same way. The packing-direction check on Y becomes Width. A literal rename would be a trap: the old ToXY/Free here and the siblings' Free/Horizontal do not line up by name, only by behaviour. The `Optimizer.Extensions` using is no longer needed, so I drop it.

The edge cases stay as they are. With equal original sides the swap is skipped. `posArray` is reused across items, so each shuffle starts from the previous item's order. Ties in the rectangle scan still go to the earliest index. The comments still speak of X, Y and Z and could use a look so they match the new names. The other solving units, and any further users of these enum members, also need the same role-based mapping.

A test should pin the behaviour of each branch. Rotatable items either keep their orientation or are rotated about Height. Any items receive a permutation of all three directions. For TiltableLight items the longer of Length and Width never lands in the last slot when the two differ. A package packing along Width should select the rectangle with the smallest Y1.